The routine that reads the flash image and checks the linked-file information stored at BASE_SWINFOAUX uses single-letter names (a, b, c, b1) for the values it reads and checks. This makes it hard to tell the signature, the linked-file fields and the file-exists flag apart. Give these locals Italian names that say what each holds, matching the rest of the code. Behaviour must not change.

The method reads the image into buf_flash. It takes a 32-bit word at BASE_SWINFOAUX and compares it with 0xABCD5678, showing "Version Error!!!!" if it differs. It then reads the words at +4 and +8, and returns early unless the +4 word equals 0x5555AAAA. It builds file2 from pathFileLinkato and the string at +12, and checks ff.Exists before going on. None of this changes. I only give the locals names that reflect the record layout: firma for the signature, offsetLinkato and lunghezzaLinkato for the two words about the linked file, and esiste for the existence flag. The Italian matches names already used nearby, such as pathFileLinkato and isIOP.

Since this is a rename, the risk is a missed use further down the method. b, c or b1 may be read after the lines I touch, for example the +8 word used as a length. I still need to search the whole method and update every reference so it compiles and keeps the same meaning. The constants, comparisons, message text and early returns stay exactly as they are. I leave the repeated readStream.Close() call alone. A quick check is enough: load a valid image and one with a bad signature, and confirm the same messages and returns as before.